The task manager's Excel jobs, both refreshing Excel files and importing them, are handed a target path that names a folder. Today they pass it to a routine meant for exporting data from one source workbook, so the files in that folder are probably not generated as a scheduled or command-line run expects. These jobs should generate the files from every Excel workbook in the target folder. Separately, the Visio 2003 check in the HTML export task should use the project's current Visio version enumeration.

Both Excel paths in clsTaskManager build a new GenerateFilesFromExcel and call ProcessDataExportOfSourceWorkbook with strTargetPath. One path is the refresh, reported with trIDCmdLineRefreshingExcelFiles. The other is the import, reported with trIDCmdLineImportExcelFiles and sitting inside the option-pack branch. From the name, that method works on a single source workbook, while strTargetPath is a folder. The fix is to call GenerateFilesFromExcelInDirectory, the class's directory-level entry point. I am not adding a loop over files inside the task manager, because GenerateFilesFromExcel should own that logic. Both calls have to change together so the refresh and the import stay the same. I leave the progress messages, the option-pack branch and its "did not proceed" message as they are. I still need to check what the directory method does with a folder that is missing or empty.

In the HTML task, the mouse-over options are read from the attributes only when GetRegisteredVisioVersion() is Visio 2003 or later; otherwise both stay False. The comparison and the comment refer to VisioVersions.Visio2003. The enumeration now in use is probably enumVisioVersion, so both should name enumVisioVersion.trVisio2003, and the behaviour stays the same. A test should run a task set containing an Excel refresh against a folder holding several workbooks and check that files come out for each of them. It should also check that the mouse-over options stay False when the registered version is below Visio 2003.